The application's host class still carries the old name IcarusApplication, and its callers refer to it by that name. The class is being renamed to TortadexApplication to match the product, so the user-object-relation provider lookups must use the new name or the code will not build.

This file has two places that reach the MEF container through IcarusApplication.CompositionContainer. The first builds an import definition and calls GetExports on it. It then reads each export's Value, which materializes every registered IUserObjectRelationProvider into an array. The second loops over the exports and reads only metadata, so providers that do not match are never created. Once the host class is renamed to TortadexApplication, both references stop compiling. The sub-view provider lookups and the logger, which passes the class as log4net's caller boundary type, have the same problem.

I am keeping this to a pure rename of the static reference. The import definitions, the lazy metadata-only loop and the eager Value reads all stay as they are, so which providers get instantiated does not change. I still need to search the whole project for any remaining IcarusApplication references. The real test is that the solution builds and that provider discovery returns the same set as before.